Role switching between the two players compares and assigns raw numbers, 0 and 1, instead of the player role values it means. The RPC handler and the master client's toggle should be written against the named role values, so the logic is readable and stays correct if the role enum ever changes.

In GameSetup, the SwitchRoles RPC receives an int role and checks it against 0 and 1. For 0 it takes ROLE_TWO, and for 1 it takes ROLE_ONE, then updates the model and the role labels. On the sending side, PlayerRoleController flips masterRole with a bare ternary between 0 and 1. Both sides only work because ROLE_ONE and ROLE_TWO probably happen to equal 0 and 1 in SpawnPointView.PLAYER_ROLE. Nothing in either place ties the numbers to the enum.

I'll keep the int parameter, since it travels through Photon and the RPC signature should not change. The literals become casts of the enum members. I'll update the toggle in PlayerRoleController the same way so sender and receiver agree. Behavior should stay identical, including the fall-through when an unexpected value arrives. A test should check that each role maps to its opposite and that the labels come out right.